The helper methods in this UI test class for the order screen are scattered between the tests. Some sit right after the first few tests, others at the very bottom, which makes the helpers hard to find and the tests hard to read in order. A leftover screenshot helper, Shot, is also still in the file. It shells out to an external "import" tool against a fixed X display and writes into /tmp, which is debugging residue no test should depend on. The list of changed settings also spells out System.Collections.Generic in full. I want the class tidied with no change to what any test does.

Right now the class has a block of static helpers near the top: Config and the changed list, then the query and StartOrder-style helpers ending with one that returns max(OrderID) for a dish. The first test follows. After that test come SelectLine, Shown and Lines. Much further down, after the tests on gratuity and other charges, come EnterQuantity, AtTable, ClickTable, Tap, DishEdit and finally Shot. Someone reading a test that calls AtTable or DishEdit has to scroll past every test to find out what it does. It is also easy to miss that Tap calls Control.OnClick through reflection and asserts that the control is visible first.

The fix is to move the helpers and leave them unchanged. I am putting SelectLine, Shown, Lines, EnterQuantity, AtTable, ClickTable, Tap and DishEdit in one group right after the dish/order query helper and before the first [Fact]. Their bodies stay character for character the same. In C# the order of members does not affect compilation or behaviour, and xUnit finds facts by attribute, not by where they sit, so the test names and whatever order the runner uses stay as they are. I keep the order of the moved helpers as it was, so related ones stay together: SelectLine next to Shown and Lines, and AtTable next to ClickTable and Tap, which it depends on.

I thought about splitting the helpers into a separate partial class or a shared fixture. That would be a bigger step than this needs. The helpers use private statics of this class such as Exec and StartOrder, so moving them out would mean widening access or restructuring. One grouped region inside the same class does the job.

Shot goes. It pumps the message loop ten times with 30 ms sleeps, then starts "import -display :101 -window root /tmp/g1/<name>.png" and waits for it. That only works on a machine with that display, that tool and that folder, so it is clearly something used while debugging. Before deleting it I need to confirm that no test in the class still calls it. If one did, the build would break, since nothing else in the project is expected to provide it. If a call is left over, it goes too, because a test should not depend on an external screenshot process.

The small cleanup is adding a using for System.Collections.Generic and writing the changed field as List<object[]>. I should check that no other type named List is already in scope in this file, for example from System.Windows.Forms or another using. I don't expect a clash, but a clash would make the short name ambiguous, and the compiler would report it.

There is nothing new to test, because behaviour does not change. The proof is that the class still compiles and every existing fact passes as before. That includes the pick-up and dine-in order tests, which go through AtTable, EnterQuantity and DishEdit, and the Dispose path that restores the values collected in changed. If anything fails after a pure move, the likely causes are a lost helper or a name collision from the new using, and I'd look there first.